Room booking from the week plan's "Lokaleplan › Lokale planlægning" does not work for a room just made with "Opret nyt lokale". A day with no booking row yet only shows "Der er ikke oprettet noget for datoen", so nothing can be booked. A new room also has no place in the booking data, and "Søg lokale" does not reliably take the hours the user marked. A room should be bookable for an hour on any day. The hour should then show as taken, "Søg lokale" should offer no free room for it, and booking it again should be refused. A test should keep this working.

Today LokaleBooking's Udfyld reads the day's RumBooking row. When there is none, it disables the panel and stops with "Der er ikke oprettet noget for datoen". On a fresh department there is never a row, so the first booking can't happen. A room made in Rumplanoprettet also gets no L<Id1> column in RumBooking, and both Udfyld and SogLokale read that column. In SogLokale the marked slots are read in the same loop that replaces the grid cells, which probably drops the selection before it is read. The fixes belong in those forms: a free day when no row exists, Bookmode making the row on the first booking, each room given its column on load, and the selection read first. My part here is the test that proves the whole path works from the user's side.

The test drives the real forms. It inserts a room as AdminPlaner would, logs in as Anne, and opens Plan_new on the first day of this week with plannr 1. It then clicks the Lokale planlægning menu item and takes the LokaleBooking window. The room plan only shows for departments whose key Plan_new names (testdb999), so the test must use that key. The fix alters RumBooking by adding columns, so I don't want that on the shared MiscTests database. I give Afdeling an optional Db argument that defaults to "MiscTests", which leaves every existing caller unchanged, and this test passes "MiscTests" plus its key.

To book, I select row 0's cells 96 through 107 as a user would drag. At 12 slots an hour that is 8 to 9. A small Velg helper clears the selection and marks that range. The Bookmode dialog is modal and blocks the job, so I answer it through the Dialog table: type "Personalemøde" in its text box and press its first button. I widen Shown and Dialog from Private to Friend.

After the first booking the test should pin down four things. The combo shows "Mødelokale 1". Row 2's cells 96 to 107 hold a single distinct value, "|1|", the booking's number. Exactly 12 of the 288 cells differ from "|0|", so nothing outside the hour is touched. RumBookNr has the text "Personalemøde". Next the test clicks "Søg lokale" for the same selection, and LokaleDGV should have no rows, because the only room is taken. That result depends on the selection being read before the cells are rebuilt. I close that window afterwards.

Then I clear Shown, select the same hour again and book. This edge case is awkward. The refusal's message box comes up while the dialog's button click is still running, so closing the dialog in the same timer tick won't do. I post the click and the close through BeginInvoke, so the message box is answered and recorded, and the dialog closes after it. The expected result is the message "Lokalet er optaget i det valgte tidsrum" and a RumBookNr count still at 1, so a refused booking writes nothing.

The test should also catch stray exceptions: Afdeling's ThreadException handler records them in Shown as "Fejl: …". I only filter Shown for messages starting with "Lokalet", though, so a fault elsewhere would show up through the other checks. Finally LukAlle closes everything. The expected array covers all four steps, so any regression in row creation, column creation, search, or refusal fails with a readable difference.